The SOAP command handlers reach the PPP single-window setting through the fully qualified PppNet.Ppp path. With the PppNet code being reorganised, these references should resolve through the plain Ppp name so the handlers still build and keep their behaviour.

Today two handlers touch the setting. In one else branch, the code ORs baf.IsValid into PppNet.Ppp.UseSingleWindow and then builds an OK SOAP body. The window command parses the node's inner text as a bool. If that works, it assigns UseSingleWindow, and it always replies with the current value as a string. The behaviour is fine. The issue is how the name is written: PppNet is being reshaped, with new files going into that namespace. The explicit PppNet.Ppp qualification is probably what no longer fits, for example if the file now imports PppNet or if something named PppNet could shadow the namespace from inside Cydarel.

I could use a global:: qualifier or an alias instead, but plain Ppp is shorter. It relies on a using PppNet directive in this file, which I still need to add or confirm. I also have to check that no other Ppp type in Cydarel scope captures the name. A test should pin down three things. First, the window command sets true and false and echoes the value. Second, unparsable text leaves the setting unchanged. Third, a valid baf only ever turns the flag on, because of the |=.